The test suite keeps its own copy of the "run this action inside the next frame" helper. That copy can drift from how the host program delivers player input, so tests may not drive the game the way a real session does. Tests should deliver actions exactly as the program does. The host's command-help text is also written out twice and should be kept in one place.

Today Program.InFrame in the host is private. It hooks a one-shot handler onto EngineLoop.PluginUpdate, and that handler runs the player's action inside the next frame and logs errors. The test base class has its own protected InFrame that does nearly the same thing, minus the logging. Having two versions means a test can pass while the program behaves differently. So I'll make Program.InFrame public and have the tests call it. That is better than keeping the test helper and trying to keep the two in sync. The test-side Click and Press helpers, and the direct trap and reward calls, then go through Program.InFrame.

I'll also check that the program's error logging inside InFrame doesn't hide assertion failures that the tests rely on. That probably needs a look. While I'm in this file, the "Commands: ..." help text appears in both the Ready banner and the unknown-command reply. I'll pull it into one constant so the two can't diverge. The printed text stays the same. Tests should confirm that a click delivered through Program.InFrame still lands within the next frame and that scene loads it starts behave as before.